The UI code still calls the old layer and sorting-layer enum members (Dungeon_Background, Dungeon_Default, Character_CloseRangeView) and old names for other enums. These no longer match the project's renamed layer and sorting-layer scheme. Move this close-range-view component onto the current names so it keeps rendering on the intended layers.

Right now `Init` puts the whole object on `CorgiLayer.Dungeon_Background`, recursively, and sorts it on `CorgiSortingLayer.Dungeon_Default`. The loop over the close-range-view objects then moves each non-null one to `CorgiSortingLayer.Character_CloseRangeView`. The enums across the UI code are being renamed: `TwoDimention` becomes `MonsterUILayer`, `UI_BATTLE` and `NGUI` become `UILayer`, and sorting layers move to numbered `SL_LevelN` values. So these old members have to be replaced too. Otherwise this file probably stops compiling or points at layers that no longer exist.

I'm mapping them to `BelowUILayer`, `Default`, and `SL_Level9`. Close-range objects have to draw above the default content, so the mapping must keep that order. I'm fairly sure `SL_Level9` sits high enough, but I still need to check it against the sorting-layer definitions. The call sites and the null guard stay as they are. A test should confirm that after `Init(true)` the root ends up on `BelowUILayer` and the close-range objects on `SL_Level9`.